A championship test checks that, after joining the next round, no player from the earlier roster other than the current player remains. The assertion is correct but hard to read, and a failure only shows a collection. It should state its intent directly and name the offending player when it fails.

Right now the test intersects GlobalVariable.championshipsPlayerList with the earlier roster `first`, filters out GlobalVariable.currentPlayer, and asserts the result is empty. That works, but it packs two LINQ steps and an assertion into one line. When it fails, xUnit reports a non-empty filtered sequence rather than the specific player that was carried over. Intersect also compares by equality and removes duplicates. That probably doesn't matter for the outcome here, but it makes the check harder to reason about.

I'll use Assert.DoesNotContain with a predicate over championshipsPlayerList: fail if any player is in `first` and is not the current player. This checks the same condition without building an intermediate set. The surrounding assertions stay the same: coins at zero, the "Stage: Round 1" text, every player at championship level 1, and no HostLoop errors. The test still pins down that only the current player can continue from the earlier roster, and nothing else needs to change.